The example host can launch the app with a game, or open the menu and run steps there, but it cannot show what happens to a game sold as premium. Every game it builds is free, so nobody can check from the command line that a paid game stays locked, shows its premium badge, and cannot be picked until it is bought, or whether ads were removed. I want a `premium GIOCO [passi...]` mode: it marks that game as premium, starts the app, runs the menu steps, and prints one summary line with the game's locked state, the badge, the chosen game and the ad state.

Right now `Main` sets the invariant culture, calls `Avvia`, and lists the games of the two panels before it handles the other arguments. The scene builder decides each game's `premium` and `Advance` flags at build time, so the title has to be registered as premium before `Avvia` runs. That means a check on the first argument right at the top of `Main`. When there are at least two arguments and the first is "premium", it hands the title and the rest, `args[2..]`, to a new `Premium` method and returns. With exactly two arguments the slice is just empty, so that case is fine. A lone "premium" falls through to the normal path, which probably reads it as a game name. I accept that.

`Premium` adds the title to `Scene.GiochiPremium`, starts the app, runs the steps with `Passi.Esegui`, and lets a second of frames pass so any store callback has time to arrive. Then it looks up the game's button with `Passi.Trova`. From that button it reports whether the button is interactable, whether child 0, the badge, is active, the title of `Controller.Instance.giocoSelezionato` (or "nessuno"), and `Controller.Instance.removeAds`. Everything goes on one line so a script can read it. A title that matches no game probably makes `Trova` throw, which is an acceptable failure for a diagnostic command. The method returns 0, because it only reports state and passes no judgement on it.

`GiochiPremium` is a static set. That does no harm within a single process, but the tests have to clear it when they finish. The tests should cover two cases. First, with no purchase, the premium game stays locked and badged, tapping it selects nothing, and the remove-ads buttons change nothing. Second, when the store reports "noAds" as owned at startup, ads are removed, `isPremium` is true and the badge is gone.